When a shot kills a player or throws one off the map, the turn can pass more than once. A player falling off the map always passes the turn, even when the shot that threw it will pass it too, or when it is the peer's turn. After a Proton laser kills a player, both the laser and the Profe's exit can pass it. Only the host's Profe passes the turn. A kill or a throw should pass the turn exactly once, on the side whose turn it is. Otherwise turns get skipped and the two sides drift apart.

The turn can be passed from several places. A shot's own pass is one: a burst shell's WaitTime, or the Proton's. When the Profe flies back up past 11.5 with its animation ended, ProfeController passes the turn, but only when it is not remote, the turn player is still the active one, and no Bullet-tagged object without a Rigidbody2D is waiting. A player leaving the map (not hadesFalling) calls GameManager.nextTurn with no check at all. So a Phyton blast that flings a mate off the edge passes the turn once from the player and again from the shot. The Proton bullet keeps its body after firing, so the Profe's burst-shell check does not see it and passes the turn as well.

I want one rule for whether an exit may pass the turn. It must be false while a burst shell is waiting, and false when the active player is remote, because then the peer passes it. ProfeController and PlayerController should both ask that rule, so I'm putting it on GameManager instead of copying the Profe's inline check into the player. With the remote case covered by that rule, the Profe no longer needs its own !isRemote check. For the Proton, destroying its Rigidbody2D once it has fired makes it look like a burst shell, so WaitTime alone passes the turn. That seems better than special-casing the Proton inside the rule.

The tests should count controlledPlayer sends. A U-Xplode kill, with damage raised to 150, should send one. A Phyton throw off the left edge, with blastForce 12, should send one after the player has gone. A Proton kill, with the Tesla damage raised since the laser probably draws on it, should send one. The scene helper has to fire the Profe's "despachar" event once it reaches Jefe_despachando, or the Profe never leaves.